A property slider on the remote laser control shows each temperature reading several times once the options have been saved or the laser's information has been set again while the laser is offline. It also keeps receiving readings after it has been closed. Each reading should reach an open slider exactly once, however many times it has been rebound to the laser, and a closed slider should get none. Duplicate updates waste work and leave closed controls tied to the laser.

The presenter base binds to the default device through the private `Device` setter, which adds Connected, Disconnected and DeviceInfoChanged handlers on every assignment without removing any. `Initialise` assigns it on every call and also hooks the property's `Updated` event each time. Configuration updates and device info changes probably lead back into `Initialise`, so each rebind while offline stacks another handler set and another `Updated` subscription. There is also a double call: one branch initialises when `device` is null, and a separate `if` then initialises again when the device is not connected, which is true straight after the first bind to an offline laser. Finally `Dispose` only takes off Connected and Disconnected, leaving DeviceInfoChanged, `ConfigurationService.Updated` and the property's `Updated` in place.

I could guard `Initialise` with a "bound already" flag, but the presenter really does need to rebind when the configuration or device info changes, since the default device or property may differ. So I unsubscribe before resubscribing instead. The setter takes the previous device's three handlers off before hooking the new one, and `Initialise` unhooks `Updated` from the old property before looking up the new one. The second check becomes an `else if`, so one pass binds once. `Dispose` removes the configuration handler, all three device handlers and the property's `Updated` handler.

The test should build a slider presenter over a fake view that counts `Value` writes. It should save the configuration and set `laser.Info` twice while offline, then connect and push one temperature update, expecting exactly one write. Then it disposes the presenter, disconnects, saves again, reconnects and updates again, and the count must stay at one.